Oil slicks react to any car on the Vehicle layer, so an AI car driving over oil still spins and de-grips the player's truck. Only the player's own car should set off the slide. Otherwise the player gets punished for something an AI did.

In Oil.OnTriggerEnter, the only check is that the collider's layer is "Vehicle". The comment says the slide always acts on the Player-tagged car. So when any AI car crosses the slick, the player's Rigidbody gets the spin and the lowered grip, even if the player is nowhere near it. The fix is to also require that col.transform.root is tagged "Player". I'm checking the root's tag, not the collider's, because the car's colliders are probably child objects, so the tag on the hit object itself can't be trusted. I'm not making the effect apply to whichever car hit the oil. The slide logic is written around the player, and that would be a much bigger change.

The test should pin down the negative case before the existing positive one. It loads "Arena" and takes an SAICSmartAICar. It forces that car onto the Vehicle layer so that only the tag check can reject it. Then it moves the car to z 560, where the existing test finds oil, and runs one frame. It asserts that the player's angular velocity y is still 0 and that Stiffness is still 1. After that, the existing Town checks run unchanged.